The dungeon job tests cover movement, scouting, traps and time, but several things a player does on the first floor are still untested. Nothing checks that a long fight fills the first time tier and shows its modifier popup, which then has to be dismissed. Changing resolution from the exit menu is untested, and so is using a potion from the inventory key. The demo-gated map view and camp, and the secret tile's event, are untested too. I want each of these exercised through the entry point the game uses, so that regressions in these flows show up.

The existing dungeon tests boot a new game to the first floor and drive it with key presses, tile clicks and frame stepping. Assertions are made on game state and on `GameHost.ScreenTexts()`. The time test stops after moving and scouting, with `CurrentTime` at 3. Nothing pushes time far enough to cross a modifier tier, so the `TimeModPopup` path is unexercised. That includes its input blocking and its confirm-and-exit sequence. I extend that same test because its party and clock are already where I need them. I advance `DungeonTime` by 14 combat rounds, the number the post-combat screen counts, and wait for the popup. I expect a screen line ending in ": Heavy Eyes" and `IsBlockingInput()` true while the popup is up. After that I confirm the popup. The exit animation's event will not fire by itself in the headless loop, so I call `OnExit()` directly. Then `ActiveTimeMods` should be exactly HEAVY_EYES, and the popup should be cleared with input unblocked.

For the resolution option, I open the exit menu with Escape and click "Change Resolution". I then find the two `TextSelector`s by their contents: the one listing "1920x1080" and the one offering "Enabled". Finding them by content is sturdier than relying on child order. I pin the list to 1280x720, 1600x900 and 1920x1080, and the starting state to 1920x1080 full screen. One step left and one step right, then Apply, should give 1600x900 windowed. Screen size is global state, so I restore 1920x1080 full screen in a finally block; otherwise a failing assertion would leak into the next test. Closing the screen should destroy it.

For the inventory, I damage the second living party member by 40 and press I. The `UseItemUi` should hold exactly one item, the tio health potion. I click its slot with a pointer-click event, as a player would. I then pick "Agele Seerside" by name through `GameHost.Click`, which is probably that member's label. HP should rise, the potion should leave `InventoryItems` and the list should close. I only assert that HP increases, not by how much, since the potion's amount is not something this test should fix.

The map view and the camp are both demo-gated, so each test does two things. It checks the gate: a "DEMO BUILD" popup header for the map, and no `PreCampingScreen` after pressing C. It then calls the code behind the gate directly. For the minimap I build it from `TioDungeons.Instance.OccupiedTiles`, expecting one child per tile. Each child's FogOfWar flag should match `hasPartyVisitedHere`, and only one tile should be visited on a fresh floor. For the camp I open the pre-camping popup and confirm it, expecting `GameState.RestingInDungeon`. I set one watcher and expect the text "Chance of Disruption: 8% (Lookouts: 1/2)". I choose Fairy Blood and begin the camp. The damaged member should heal by 60, clamped with `Math.Min` to max HP so the test holds whatever the starting stats are. A second press of the begin button should close the camp screen.

For secrets, I walk to (2,1), then to (2,2). Before entering, the tile's `secret` should be undiscovered. After entering, it should be discovered, the scripted event name should be "Secrets.LooseBrick" and its line should appear on screen. The 200-frame waits mirror the other movement tests.

Every test ends by asserting that `PlayerLoop.Exceptions` is empty, so a silent error in any of these flows fails the run even when the state checks pass.